Across QuataTro.Util, several methods first put a value into a local variable and then immediately return it, assign it or throw with it. In the tree file importer this clutters the version-reading code. The noise should go, without changing what any method does.

In the tree file importer, two places find the " V" marker in file_version and take the substring that starts just after the space and stops before the final character. The first place stores that substring in fileV and then assigns it to TreeItem.CurrentFileVersion. ReadTreeFileVersion stores it in tFileV and returns it. Neither local is used again, so each is only an extra name for the expression. I'll use the Substring expression directly in the assignment and in the return. The versionStart local stays, because the substring uses it twice.

Evaluation order and arguments stay exactly the same, so the edge cases do too. If " V" is missing, IndexOf gives -1 and the substring takes everything but the final character, the same as now. No new behavior needs a test. The existing version-reading tests should still pass, and a check that CurrentFileVersion still matches ReadTreeFileVersion for the same header is enough. The same kind of cleanup is happening in sibling utility files, so I'll keep the style consistent.